Pitching the camera up or down into its limit makes it stop short of the bound instead of at it. The stored pitch then no longer matches where the camera actually points, so turning back starts from the wrong angle. The camera should stop exactly at the limit.

Each frame, playerLook adds rotAmountY to the running total xAxisClamp. If the total passes maxXAxisAngle or minXAxisAngle, it clamps the total to the bound and sets rotAmountY to 0. That drops the whole step for that frame, not just the part past the bound. The camera stays where it was, up to one step short of the limit, while xAxisClamp records it as sitting on the limit. From then on the accumulator and the real camera pitch disagree by that leftover. Reversing direction then lands short of the expected angle.

The fix is to cut this frame's step by the overshoot (xAxisClamp minus the bound) before clamping the total. The camera then moves exactly up to the bound, and xAxisClamp stays in step with the real pitch. I handle the max and min branches the same way. The sign works out in both: past the max the overshoot is positive, past the min it is negative. A test should sweep from -70 up with Mouse Y 0.8 for 18 frames and expect exactly 70. Then it should reverse at -0.8 for 3 frames and expect 46, which shows no drift remains after the clamp.